Saving can wipe out a player's existing save. The save file is truncated before the game data is even built, so a failure while collecting that data leaves a broken or empty file. Loading can also leave the file open if deserialization throws. Saves should be reliable, and the file should always be released.

Right now Save creates bpData.dat under Application.persistentDataPath at the very top, before the try block that builds a new GameData. File.Create truncates any existing save immediately. If filling in GameData throws, the catch only logs ex.Message and execution falls through to bf.Serialize. That writes whatever half-built data it has, or fails partway, and either way the old save is already gone. On the load side, if Deserialize throws, the FileStream is never closed, because the Close call comes after the currentState range fix-up.

I'll move File.Create to after the data-gathering block and have the catch return false, so an existing save is only touched once the data is ready. In Load I'll wrap Deserialize in try/finally so the stream always closes. The out-of-range currentState handling (above 50 or below 1) can then run on the data without the file open. Save's callers probably need a look to confirm they act on the false return. A test should make data gathering throw and check that the previous save is intact, and check that a corrupt file leaves the stream closed.